The race intro has gaps. The intro audio cue is never confirmed to play. After a Restart from the City level, the control-selection panel can show again over the intro even though the player already chose a control scheme. The race flow should play the intro sound and skip control selection on restart.

In the race tests, the first intro goes like this: the player picks a control through `RaceManager SelectControl 0`, the `selectControl` panel closes, and the intro text types out over about three seconds. Nothing checks that an intro sound starts at that point. On restart the test waits three seconds, hides the intro and moves on. So if `selectControl` came back up on every restart, no test would catch it. It should appear only on first entry, not again after Restart. I want the race flow to log "Audio: intro plays" when the intro begins, and to leave the control panel inactive on reload.

A test should pin down both things. Right after the control is chosen, the output contains "Audio: intro plays". After Restart plus the three-second wait, `game.Active("selectControl")` is false, before HideIntro is clicked. Other tests probably need adjusting too, for example the ones covering audio volume and the per-level loss and restart counts. Those I still need to look at.